Some comments in the folder-selection code read like change-log entries: they open with "Mended:" and describe a past bug, here the level labels that showed a neighbour's name after an unlock. Maintainers want comments that say what the code does now, with no history. Behaviour stays the same.

After the unlock rebuilds Folders[1] through convert, the loop over FOLDER_BUTTON_NUMBER sets each LevelFolderName text. It reads the folder at folder_number[1] plus (i - center_obj[1] + 7) % 5 - 2, wraps that modulo FOLDER_NUMBER[1], and strips "Level " from the name. The comment above the loop still opens with "Mended:" and retells the old stale-label bug. That history belongs in version control, not in the source. I am not deleting the comment, though. The index expression is dense, and a short note that each button takes the folder (i - center_obj[1]) places from centre still helps the next reader. So I keep only that sentence.

The statement itself does not change, so behaviour does not either. The same "Mended:" pattern appears elsewhere. In StatusUIManager, the note on isHardMode = GameInitializer.isHardMode becomes a plain statement of where the mode comes from, and other files probably need the same rewording. No new test is needed. A build plus a quick check that the level labels after an unlock still match their buttons is enough.